Window result values and focus operation modes are spelled inconsistently across UI windows: Ok, OK_BUTTON, UI_OK, RESULT_OK, and SINGLE, ARROW, F3D, DIALOG_YESNO. Every window should report results and set up focus with one shared, consistent naming so callers compare results reliably.

Right now this matching window compares and forwards the participation menu's answer using WindowResult.Ok. Other windows use OK_BUTTON, UI_Ok, RESULT_OK, BACK_BUTTON, UI_CANCEL and UI_NG for what are probably the same meanings. Focus setup passes OperationMode.SINGLE, while its neighbours pass Select, MultiSelectLoop, ARROW, F3D or DIALOG_YESNO. With so many spellings, a caller checking for one success value can miss another. I am settling on OK, Cancel, Back and NO for results and NORMAL for the focus mode, and rewriting each window, including this one, to use them.

Changing SINGLE to NORMAL may change how focus moves between the three buttons, which are shown and hidden by state. I still need to look at UIFocusableComponent to confirm NORMAL handles inactive objects the same way. The enum definitions and any other remaining callers still need a look too. A test should show that OK from the participation menu reaches result and destroys the window, and that any other result takes the else path.